The data layer's complex types still reference the old Entity Framework types in System.Data.Objects.DataClasses. This blocks moving the DAL to Entity Framework 6, where those types live under System.Data.Entity.Core. Every generated complex type, including CheckBillingProfileAvailability, needs to compile and map against EF6 without any change to its shape or behaviour.

CheckBillingProfileAvailability is an EdmComplexType in LANVOLIO.DAL. It derives from ComplexObject and exposes a nullable string Result. Its using directive, its class-level EdmComplexTypeAttribute, its base class and its EdmScalarPropertyAttribute all point at System.Data.Objects.DataClasses. In EF6 these same types sit under System.Data.Entity.Core.Objects.DataClasses. Until every reference moves, a project built against EF6 either fails to resolve them or mixes two frameworks. The new complex types going in alongside this one, such as AccessoryTypeDetail and AccountDetail, already use the EF6 namespace. This class has to match them so the model loads consistently.

I'm keeping the fully qualified global:: style the file already uses and only changing the namespace segment. I'm not rewriting the class into the shorter form the new classes use. Keeping the edit mechanical keeps the risk low, and NamespaceName, Name, IsNullable and the serialization attributes stay exactly as they are. The other generated entity and complex type files, and the context, probably need the same namespace swap. Their project references and usings still need a look. A test should map the CheckBillingProfileAvailability function-import result under EF6 and confirm that Result comes back, including as null.